Several GeoWEPP modules carry dead code. There are locals that are assigned and never read, aliases that only copy a parameter under another name, a misspelled variable name, and conversions that do nothing. It adds noise, draws compiler warnings, and makes readers look for meaning that isn't there. The unused values and the pointless indirection should go, and the names should read correctly. Behaviour must stay exactly the same, including which layers and datasets get deleted and which files get read.

In the file-reading routine, the watershed-accept branch computes d_onsite and d_offsite. Each one is the last backslash-separated segment of f_onsite or h_onsite with ".tif" appended, and as far as I can tell neither is ever read afterward. I want to confirm that with a search of the method before dropping both the declarations and the assignments. I'll keep the comment about the four paths in onsite, offsite, onsite, offsite order, because it still explains the ReadLine sequence. One side effect goes away: the Substring calls would throw if f_onsite or h_onsite were null at end of file. Other reads in the method probably surface that case anyway, but it is worth a glance.

DeleteRasterLayerAndDataset copies inMap into myMap and LayerName into myLayerName. It then mixes the originals and the copies, for example CheckLayerUnique(LayerName, myMap). Using the parameters directly removes the inconsistency without changing any call. The layer lookup, the dataset name taken from FilePath, DeleteLayer, and UnlockDataset keep their order. The related cleanups elsewhere fall under the same rule: the unused pMap, climateFileName and mxDoc locals, the newTValueTextFile spelling, and the redundant Convert.ToDouble on values that are already double. A test should pin two things. Deletion picks the same dataset by file path when the layer is unique and by name otherwise. The tons/ha and tons/ac fields convert with the same 0.446 and 2.240 factors.